This file does not compile cleanly. Several helper calls no longer match the signatures they call into. One helper now returns a wider or different type that cannot be stored into an int field without an explicit conversion. The head-node creators pass literal zeros where pointer arguments are expected. String equality still calls a comparison routine under an unclear short name that has since been renamed. The file needs to build again with unchanged behaviour.

The two constructors zero both int fields and then store the result of czi into the first one. They assign that result directly. The return type of czi is probably no longer int, perhaps a long or an unsigned value, so the implicit assignment fails. An explicit (int) cast restores the build and keeps the stored value the same as long as it fits, which I should confirm for the values czi can return. The two BuyHeadNode overloads call czb and czf with 0, 0. In C#, an int literal does not convert to a pointer parameter, so those parameters must now be pointer types. I'll pass null, which says what is meant: no link nodes yet. I'll update the comment to say null as well.

StringEquals calls cue, which I'm told is now named CompareToCString. I'll switch the call and the comment to the new name. The check stays equality against zero, so any negative or positive result still means the strings differ. Other call sites of cue, czi, czb and czf in other files probably need the same updates, and I still need to look for them. The main check is that the project builds. A small test should confirm that StringEquals returns true for matching strings and false for both orderings of different strings. It should also confirm that a freshly constructed object's first field equals what czi returns.